Components that reach the shared IFC database through the priority singleton each do it under a different member name: some use one name, others use another, and so on. That makes it hard to follow which components share the same database and easy to pick the wrong member when writing a new component. I want every component, including the bake, schema, owner-history and format menu handling here, to reach the shared database through one consistently named accessor. Behaviour should stay exactly as it is today: same database instance, same menu states, same saved settings.

Right now this file reaches the shared IFC model through belvaFenPriority.Instance.mDB everywhere. It uses it to find obsolete objects against the project before a bake, to build the assembly load priority list, and to dispose removed entries by index. It also restores release and format in Read when the database is non-null, drives the STEP/XML/JSON and "IFC 4" menu checks, toggles GenerateOwnerHistory, and switches schema in SetSchema. The other components do the same job under mDB or under other names: blv, DB, Model and iENV. These all appear to point at the same DatabaseIfc, but nothing in the naming says so.

That is the underlying problem. One shared object is reached under several unrelated member names, so a reader cannot tell whether two components touch the same model. Anyone adding a component has to guess which one is current. I want a single accessor on the singleton, and every call site should go through it.

I could keep mDB as the canonical name and point the other names at it. But mDB reads like a private field, and leaving aliases around keeps the confusion alive. A single, plainly named accessor that every component uses is cleaner. This file then only needs a mechanical rename at each use. That covers the bake path, Read, the format handlers in both component classes, the menu builders, SetOwnerHistory and SetSchema. Nothing in the logic here should change.

Several call sites write through the reference rather than only reading it: Format, mRelease, Release, ModelView, mModelView, Factory.Options.GenerateOwnerHistory, and the chained assignments that also update settings.mSettings. DatabaseIfc is a class, so a getter that returns the same instance keeps all of these working. I still need to check that the accessor does not create a fresh database or return a copy. The null check in Read is the delicate spot. If the new accessor creates the database lazily, that check would always pass where it used to skip. I need to look at how the accessor is implemented before relying on it. The order in SetSchema also matters: the model view is set first, then Release is derived from it, then mModelView is overwritten from mRelease. The rename must leave that sequence alone. The same goes for the bake path, where obsolete objects are identified before the document is disabled, disposal happens only after SetAssemblyManager is invoked, and the document is re-enabled afterwards.

Beyond this file, every other component that used mDB, blv, DB, Model or iENV has to move to the same accessor. That includes the bake-file menu, the geometry and representation components, the opening element, and the material profile set components. The old members should probably be retired so the code cannot drift back. Any remaining reference will then fail to compile instead of silently reaching a different path.

A test should pin down that every component sees the same database instance through the new accessor. Choosing a format from the menu should update both the database and the saved settings, and the matching item should show as checked. The "IFC 4" toggle should flip between Ifc4Reference and Ifc2x3Coordination and leave mModelView at the matching NotAssigned value. Reading a file without a "Schema" key should still give IFC2x3 when the database exists. The owner-history toggle should keep the option and the setting equal.